When the live window has no request rows but disk history does show request rows for the sites, the monitor still applies the empty-collector status, which tells the user no data is being collected. The empty-state message should appear only when neither source has any request rows, so it stops contradicting data the user can see.

Right now the refresh path calls ApplyEmptyCollectorStatus whenever liveRequests.Count is zero, and it passes in the site, file, status and classification counts so grids that already have rows keep their status text. The check only looks at the live window, though. The request grid can also be filled from disk history, which this method tracks as boundedDiskSiteRows. When the live window is empty but disk history produced rows, the collector is still reported as empty even though request data is on screen.

The fix is to also require boundedDiskSiteRows to be zero before taking the empty path. I am not changing ApplyEmptyCollectorStatus itself. It probably also drives the metrics and request-grid messaging, and the call simply should not happen when disk rows exist. A short comment will say the empty path requires both sources to be empty. Tests should cover three cases: live zero with disk rows above zero skips the empty status, both zero still applies it, and live rows present still skips it.